The FTP tests run their forms on a thread of their own and build a bare host form for each FtpList or FtpTree. They also register Welneza's script classes by reaching into a private method. So they never exercise the real program: how the Sites menu opens a site, the program's UI thread, or its startup registration. I want the FTP tests (Issue 9) to run against the running Welneza program on its UI thread, sharing that program with the other Welneza tests. The FTP server should remain available to them as a fixture.

This file holds the pyftpdlib FtpServer fixture. Beside it sit an "ftp" collection definition and a static FormsThread helper. FormsThread owns a background STA thread that drains a BlockingCollection of actions. Run queues an action, blocks until it finishes and throws any error wrapped in a new Exception. Until pumps Application.DoEvents until a condition holds or 30 seconds pass. Field and Click use reflection to reach a form's private controls and handlers. FtpTests uses all of this to host an FtpList in a throwaway Form. FtpScriptTests calls Program.RegisterClass through reflection. That is a second, private copy of the UI harness, and it skips the paths a user actually goes through.

I'm moving both test classes into the existing "Welneza" collection, whose WelnezaUi fixture runs the program. Each class takes FtpServer as an IClassFixture. Once nothing refers to the "ftp" collection, FtpCollection goes away. FormsThread goes too. WelnezaUi already gives a UI-thread runner (ui.UI), Field and Call. The one piece still needed is the message-pumping wait, which becomes a small private Until inside FtpTests. I could keep FormsThread and just point it at the program's forms. But then two threads would own forms, and Mono's forms stay on the thread that made the first form. So every forms call has to run on the program's own UI thread. With the helper gone, this file drops its imports of Concurrent, Reflection, Threading, Forms and Xunit. What remains is the server fixture and its cleanup: wait for the process, then delete Root.

FtpTests opens sites through MainForm.OpenFtp and fetches the window with ActiveFtpList or ActiveFtpTree, so the Sites menu path is covered. FtpScriptTests relies on Program.Init having registered the ftp class. Its old fallback, adding WELVINIAClassFtp itself, goes away. I still need to check that WelnezaUi really runs Program.Init before any FTP test starts. A test should confirm that a site opened from the menu lists remote folders before files, and that the ftp script class resolves without manual registration.